IP devices that come from a device template have no display name of their own. They should be shown by the template's name together with the LAN address taken from their create parameters, so users can tell them apart. When no address is configured, they should show 0.0.0.0.

The display-name service already has GetDisplayName overloads for named components and a fallback for archives, but nothing that turns an IConfigurableFactoryMethod into a caption. The contract interface needs a matching member, GetDisplayName(IConfigurableFactoryMethod). The implementation guards against a null factory method. It reads the create parameters through GetSafelyCreateParameters and then takes the "LANAddress" string with GetPropertyValue<string>. The caption itself comes from the localized StringResources.DeviceConfiguration_IpDeviceTemplate_NameFormat, so I don't build the string by hand here.

There are two edge cases, and both fall back to "0.0.0.0": the parameters can be null, or the property can come back null. An empty string is passed through unchanged. Tests should cover a set address, null parameters, a missing LANAddress, and the ArgumentNullException on a null argument. Callers that currently show these devices probably need switching to the new overload, and the implementers and fakes of the interface still need a look.